In the texture-drawing helper, the private method named `Abs` does not take an absolute value. It copies a colour's RGB and forces alpha to 1. The name misleads anyone reading the pixel-blending code, so it should be renamed to say what it does, with no change in behaviour.

`Abs(Color c)` builds `new Color(c.r, c.g, c.b)`, and that constructor leaves alpha at 1, so the result is an opaque copy of the colour. A reader sees "Abs" and expects a component-wise absolute value. The comment in the dot-setting method even has to explain that Abs "keeps RGB and sets alpha to 1". The fix is a rename to `Opaque`, which says this directly. The call inside `Color.Lerp` keeps the same arguments and keeps `color.a` as the blend factor, so the stored pixels stay exactly the same.

I will reword the comment around the stored-pixel assignment to use the new name. It still needs to say that alpha is blended in but the stored pixel ends up opaque. Because the method is private, the only callers to update should be in this class. I will check the rest of the file for other uses of `Abs`. Behaviour does not change, so no new test is needed. A test that draws a semi-transparent dot and checks the stored pixel's alpha is 1 would still pass.